After the hero faces a very high block, the jump stays offered even when he turns toward a platform's corner, where he stands beside its span and no jump applies. The offer should be withdrawn whenever what lies ahead no longer supports a jump.

When the forward ray from near the feet hits something within 1.8 units, the code checks whether the collider is a "horizontalBar". If it is not, it clears jumpUnlocked and works out the block's height above the feet to choose low, high or very high. However, stats.letJump and vh keep whatever an earlier evaluation set. If the new hit, such as the platform corner, sets neither of them, the stale very-high offer survives and the jump button stays unlocked. I will reset stats.letJump to false as soon as the ray hits anything, and reset vh to false next to jumpUnlocked in the non-bar branch. That way each evaluation starts from "no jump", and only the height classification below can grant one again.

I could instead clear the flags in every branch that declines a jump, but that spreads the reset around and is easy to miss. Resetting letJump before the bar check also affects horizontal-bar hits. I still need to confirm that the bar path sets letJump itself where a jump should be allowed. I should also check whether the path where the ray hits nothing already clears these flags. The test should face the very high block, see the jump button "unlocked", then turn to the corner and see it go "locked".